In ChatManager's system-message scrolling loop, the statement that moves SysLabel left each frame ends with a stray doubled semicolon. It compiles, but it looks like a typo and can trip style checks. Tidy it up without changing how the banner scrolls.

Inside the coroutine, the while loop keeps going as long as SysLabel's localPosition.x plus its width is greater than endPosX. Each pass moves the label left by Time.deltaTime times showSpeed, keeps y and z as they are, then yields a WaitForEndOfFrame. The assignment that builds the new Vector3 ends in two semicolons. The second one is an empty statement. It does nothing at runtime, but it is noise, a linter or analyzer may flag it, and a reader may wonder if something was cut out there.

The fix is to remove the extra semicolon and nothing else. The loop condition, the movement maths, the yield and the removal after scrolling all stay as they are. I could clean up more while I'm here, for example caching the transform or localPosition instead of reading it three times, but that is a separate change and I want this one to be trivially safe. Because behaviour is identical, there is nothing new to test. An existing check that the label scrolls until its right edge passes endPosX should still pass.